The static setup-report parser keeps its own copy of the logic the device uses to read a setup report into a DeviceConfiguration. The two copies can drift apart. Both paths should share one implementation so they always produce the same configuration.

Today the static parser checks for a Setup header and then reads the six counts: Rows, Columns, CamerasPerSensorBar, HorizontalLeds, VerticalLeds and CornerLeds. For each column it reads one boolean per camera, counts the active ones and adds a SensorBar. The device's setup handler does the same walk, but it also resets ActiveCameras and builds a Camera per active key into activeCameras. Any fix or format change made to one copy has to be repeated by hand in the other.

I'll move the body into an internal static ReadSetupConfiguration on ShadowSenseDevice that takes an optional callback receiving each active camera key. The static parser passes null because it has no camera dictionary. The device passes a lambda that creates a Camera with configuration.GetTotalLeds(). That call runs inside the loop, after the LED counts are already read, so the total is correct. The device keeps the acknowledge with id 85 and the observable notification, since the static path must not trigger them. A test should feed one report through both paths and compare the resulting counts and sensor bars. It should also check the keys, which are column*CamerasPerSensorBar+camera, for example key 7 for column 3, camera 1 with two cameras per bar.